Several TelnoDex classes, including EventManageOper, each keep their own private copy of the same single-quote escaping helper. Maintainers want one shared implementation on CityServer.Lawer's DBTool, so fixes apply everywhere, and want unqualified DBTool in these files to mean that class, not Robot's.

EventManageOper has a private EscapeSqlText that returns null for null and otherwise doubles every single quote, so a value can sit inside a '...' literal. Other classes repeat the same logic under EscapeSqlText or EscapeSqlLiteral. I want to drop the local copy and probably point this file's calls at a shared escape on CityServer.Lawer.DBTool. I still need to confirm that helper exists and keeps the null passthrough. The file also imports Robot, which has its own DBTool, so I add a using alias. The alias wins over the namespace import, so unqualified DBTool binds to the CityServer.Lawer class.

The bracket-quoting table-name helper stays local. It handles identifiers, not literals. I need to check every EscapeSqlText call site in the file compiles against the shared name. A test should cover three cases: null stays null, an empty string comes back unchanged, and O'Brien becomes O''Brien.